In UI_Suff's colour-applying code, the local variable that holds the clicked palette button is named NaEzu. The name is unclear and gives no hint of what it holds, which makes the palette logic for text colour and worksheet background colour hard to read and maintain. It should get a descriptive name, and behaviour must not change.

The colour handler takes EventSystem.current.currentSelectedGameObject, keeps it in a local called NaEzu, and reads that object's Button colors.normalColor. It does this in two places. The first is inside the loop that recolours each TextMeshProUGUI, where it sets the colour twice: once through g.GetComponent and once through g.gameObject.GetComponent. The second is the Hintergrundfarbe branch, which sets the Image colour on ArbeitsblattHintergrundFarbe. The name NaEzu says nothing about its role, and the comment above it already explains that the object must be a palette button. I'm renaming it ImageColorButton in both places. Each is a separate local in its own scope, so the two renames don't clash.

I could also pull the lookup into a helper, or drop the duplicated assignment to TextMeshProUGUI. Both would change more than a naming fix needs, so I'm leaving them alone. Since the local doesn't escape the method, nothing else needs updating. Nothing new needs a test. The existing behaviour should stay the same: clicking a palette button still recolours the selected texts or the worksheet background. A non-button selection still fails the same way it does now.